Settings files come out wrong on machines whose culture uses a comma as the decimal separator. The float values get written with a comma, and they may fail to load or be misread under a period culture. Numbers in the settings file should always use a period, whatever the current culture, so files stay portable between machines.

The float properties in XMLSettings, such as gamma, brightness, contrast, hue and saturation, and probably the video and snapshot exposure and gain ones too, read their values with Convert.ToSingle(str) and write them with value.ToString(). Both calls follow the current thread culture. Under de-DE a gain of 2.5 is written as "2,5". A file written on that machine may fail to parse under an English culture, or be misread there. The existing comment on gamma already says as much. The defaults use a period, so I'll pin both the parse and the format to CultureInfo.InvariantCulture. Switching the culture at startup would not fix this, because library users control the culture. Every float getter and setter pair needs the same treatment, so the exposure and gain properties further down also need a look.

The test should switch the thread culture to de-DE and restore it in a finally block. Under that culture it checks that a fresh XMLSettings still reads snapshotExposure as 1.0. Then it sets videoGain to 2.5, saves, and asserts that the file text contains ">2.5</gain>".